Several holiday hats show up on the wrong day in some years. Mother's Day and Father's Day land a week late whenever the first Sunday of the month comes on the 1st or 2nd, for example 9 May 2027 and 15 June 2025. US Thanksgiving (the pilgrim hat) and Black Friday slip to the wrong week in years like 2028, when 1 November is a Wednesday. Separately, a remote player whose boot date has no holiday, or who has no boot date while the room has no holiday, should wear their own default hat instead of a holiday index. Each hat should appear on its real date in any year.

GetNbSundayAfter begins at the day after the given date and then moves to the next Sunday strictly after that. Starting from 1 May or 1 June, a Sunday that falls on the 1st or the 2nd is never counted as the first. In 2027, 1 May is a Saturday, so the code skips 2 May and returns 16 May instead of 9 May. In 2025, 1 June is a Sunday, so Father's Day comes out as 22 June instead of 15 June. The comments beside these calls already describe this behaviour ("strictly after 2 May"), so the error is baked into the function, not into how it is called. If I start the search one day before the given date, then "7 minus the day of week" lands on the first Sunday on or after the 1st, including the 1st itself. The rest of the arithmetic can stay as it is.

Thanksgiving is calculated as the fourth Monday of November plus three days. That only works when the first Thursday comes after the first Monday. When November starts on a Tuesday, Wednesday or Thursday, the first Thursday comes before the first Monday, and the result is a week late. In 2028 the fourth Monday is the 27th, so the code gives the 30th when the real date is the 23rd. Fiddling with offsets on top of GetMondayOfMonth would be fragile. I'd rather add a small public helper for the nth Thursday of a month, computed as the 1st plus (Thursday minus the 1st's weekday plus 7) mod 7, then plus whole weeks. CheckSecularHolidays uses it for thanksgivingUS, and Black Friday becomes that date plus one day. GetMondayOfMonth is still right for Canadian Thanksgiving, so I leave it alone.

The helper has to be public because the patcher keys the pilgrim hat with the same Monday-plus-three trick, under a variable already named fourthThursNov. That caller and the tests that rebuild these dates (the pilgrim-material test and the Black Friday assertion in the plugin start tests) all need to switch to the new helper. The comments that describe the old offsets need rewriting too.

GetHatOrDefault has two gaps. When a player does have a boot date, it returns GetHatIndex(date) even if nothing is keyed for that month and day. It should check HasHatIndex first and fall back to GetDefaultPlayerHat. When there is no boot date, it returns HolidayHatIndex without asking ShouldUseDefaultHat. That is probably wrong when the room timestamp has no holiday, and the same check belongs there too. I still need to confirm that ShouldUseDefaultHat really reflects "room has no holiday" for the undated case.

A known limitation stays in place and I'll keep its comment. Movable holidays are keyed only for the current year, and the boot-date path recomputes them when the years differ. That recomputation goes through the same corrected functions, so other years benefit. One test that hunts for an Easter date in another year can land on 1 April, which is April Fools' Day and gives the fish hat, so that test should skip that year. The harness that injects remote boot dates also needs to send the raw year, month and day numbers rather than parsing them into a DateTime first.

The tests should pin down real dates in years that hit each edge. Mother's Day on 9 May 2027 should give hat 8, Father's Day on 15 June 2025 should give 33, and 23 November 2028 should give the pilgrim hat, all resolved for a remote player through GetHatOrDefault. The plugin start test should check that Black Friday, one day after the fourth Thursday, gives 21. Another test should check three fallbacks. A boot date of 24 December in a Christmas room gives the player's default. An undated player wears the Santa hat on a Christmas timestamp and their default hat after the room timestamp moves to 15 August.